Some local variable names in the launcher's WPF windows mislead the reader. In the drag-and-drop reordering of registered command slots, the dragged command is called `values` and the positions are called `valuesRowIndex` and `rowIndex`. These are really flat slot indexes that run across columns, not row numbers. The edit-name handler calls a command button `appValue`, and similar vague names (`thisData`, `thisResources`, `r`) appear in sibling windows. I want these renamed so the index arithmetic and intent are clear to the next person who touches them. Behaviour must not change at all.

In `RegisteredCommandLayoutGrid_Drop` the code pulls the dragged `CommandButtonBase` out of the drag data and calls it `values`. It walks the grid's radio buttons to build a flat list of commands. Along the way it records where the dragged one sits, in `valuesRowIndex`. It then computes a target as column times row count plus row and stores it in `rowIndex`. It bumps that by one when the insertion bar is bottom-aligned and drops it by one when the source index is lower. After that it removes and reinserts the command. The name `rowIndex` is the misleading part. The number it holds is a position in a column-major flat list, not a grid row. The comment above it already explains column 0 filling first, so the name contradicts the comment. `valuesRowIndex` has the same problem, and `values` suggests a collection when it holds one command.

I'll call them `draggedCommand`, `draggedCommandIndex` and `targetIndex`. That keeps the source-versus-target pairing explicit, so the `draggedCommandIndex < targetIndex` adjustment reads naturally. I considered `insertIndex` instead of `targetIndex`. I chose `targetIndex` because the value is first the bar's slot and only becomes the insertion index after the shift. The existing comment's example still holds word for word. I won't restructure the logic or extract a helper. The goal is pure naming, and any logic edit would muddy review. The misspelled `InitializeRegisterdCommands` stays as it is. It is a method name probably referenced elsewhere, and renaming it is a separate concern.

In the edit-name handler, `appValue` becomes `commandButton`. It is the `DataContext` cast to `CommandButtonBase`, and it gets cloned into the dialog's `DataContext`. The rename touches only the declaration, the null check and the `Clone()` call. The copy-then-replace-on-OK semantics described in the comment stay as they are.

The same sweep covers the favourite detail window. There `SetStringResources`'s parameter becomes `stringResources` and `thisData` becomes `thumbnailData`, including inside the dispatcher delegate, where the null check and case-insensitive URL comparison must keep using the same variable. The `WorkArea` rect `r` becomes `workArea`. A parameter rename is invisible to positional callers. Named-argument callers would break, though, so I should grep for `thisResources:` to be sure. Other files in the sweep probably get the same treatment.

The tests to keep passing are behavioural. Dragging a command downward or upward, onto the top or bottom half of a slot, and into another column must land it in the same position as before and keep it checked. Cancelling the name dialog must leave the command unchanged. A build with no new warnings about unused or shadowed locals confirms nothing was missed.